In the business-logic layer, several local variables have throwaway or misleading names, which makes the member-registration and marital-status code hard to follow. `temp` is a boolean "no customer name given" flag in `GetTJXX` and also a group-registration record in another method. `tempapper` does not say what it holds. In the marital-status check, the two flags' names do not match the lists they test. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same query results, same member-number handling, same rejection message.

In `GetTJXX`, `temp` holds `string.IsNullOrEmpty(khmc)`. The query uses it to skip the `b.khmc.Contains(khmc)` filter when no name is given, so with an empty name every contract for the `fddm` comes back. Further down, another method fetches the first `t_ttgzbs` row matching `tg.tm` and also calls it `temp`. That record supplies `hyh`, `xb`, `nl`, `hyzk`, `tjjb` (copied into `yhjb`) and `htfzbm`. Using the same vague name for a boolean in one method and an entity in another is the main source of confusion. I'll call the boolean `ifmc`, to fit the `if…` style the file already uses for flags, and the record `ttgzb`, after its table and type.

In the member-creation branch, `tempapper` holds the result of looking up `t_hybs` by `hyh`. When it is non-null, that member number is already taken, and a fresh one is fetched from `BasicBll.gethyh`. The name should say that, so it becomes `hyhInUse`. The null check and the regeneration call stay exactly as they are.

The marital-status block is the subtle one. `ifhyzkJj` currently holds the check against `tempsum`, and `ifXbJj` holds the check against `tempxbJj`. Yet both test `hyzk`, not gender. The rejection message mentions both package items and add-on items, so `tempsum` is probably the package-item set and `tempxbJj` the add-on set. I'll rename the `tempsum` flag to `ifsumhyzk` and reuse `ifhyzkJj` for the `tempxbJj` check, since that is the add-on (`Jj`) marital-status test. Because the two are combined with `||`, swapping which name holds which result cannot change the outcome. Still, I have to update the condition carefully, so that it ORs the two new flags and never ends up testing one of them twice.

I considered going further: restructuring these methods, or renaming `tempsum`, `tempxbJj` and `hyzktemp` too. I'm not doing that. The task asks for readability with zero behaviour change, and those collections are probably built earlier in the same method, where renaming them would widen the edit for little gain. A local rename is invisible outside each method, so no other file needs to change. The real risk is missing a use. The record is referenced well below its declaration, for example at `htfzbm` after the temp-registration update. A missed reference would either fail to compile or, worse, bind to some other `temp` in scope. So I'll search each method for every leftover `temp` and `tempapper` and let the compiler confirm.

Tests should pin down the unchanged behaviour. `GetTJXX` with an empty or null `khmc` returns all rows for the `fddm`, and with a name it returns only customers whose `khmc` contains it. Group registration still copies `xb`, `nl`, `hyzk` and `tjjb` from the `t_ttgzb` record, and still picks a new `hyh` when the existing one is taken. It still rolls back when `htfzbm` is 0. The marital-status update still returns the same failure message when either the package list or the add-on list contains a conflicting `hyzk`, and succeeds when neither does.